The frame-building code checks `Mode.isDebugSecure` at each call site before logging raw frame bytes. If someone adds a new logging call and forgets the check, card data could end up in the debug log. The secure-debug rule should hold for every caller, without depending on each caller to remember it.

Today the method that builds the message logs the unencoded buffer and then the result of `Utility.P16EncodeData(unencoded, 4, 1)`. Each `LogBytes` call has its own `if (Mode.isDebugSecure)` guard. `LogBytes` itself checks nothing: it walks every byte into a `StringBuilder` and logs it. The rule that card data is logged only in secure debug mode therefore lives at the call sites. It holds only as long as every future caller copies the guard.

I'll move the check to the top of `LogBytes` as an early return and drop the two call-site guards. The alternative is to keep the guards where they are and add more as needed. I'd rather keep one gate inside the helper, since it is the only thing that formats the bytes. Behaviour should be unchanged: the line break and the "Message Buffer Content" debug line still print either way, and the encoded buffer is still returned. A test should confirm that no byte dump is written when `isDebugSecure` is false, and that both captions appear when it is true.